When I delete the last data source of a given kind (SQL Server, SQL Anywhere, Oracle or MySQL) in the service console, the deletion doesn't stick. The in-memory list changes, but the saved file for that kind is never rewritten. It still holds the deleted source, which comes back on the next load. Deleting the only remaining source of a kind should leave that kind's saved file empty, the same way deleting one of several already updates it.

For each of the four kinds, the console builds a list (dataSourcesSQL, dataSourcesSQLAnywhere, dataSourcesOracle, dataSourcesMySQL) and registers each entry in GalveRixLib.DataSources.DataSource.Sources. It then rebuilds a clone list and writes the file, but only when that list has a non-zero Count. That guard was probably meant to avoid writing a file with nothing to say. After a delete, though, an empty list is exactly the state that has to be saved. As it stands, the old file stays on disk whenever the last source of a kind is removed.

I don't want to drop the guard entirely. That would rewrite every kind's file on ordinary saves where nothing changed for that kind. Instead I'll widen each of the four conditions to also run when delete is "true", since that request is the case where an empty list is meaningful. I'll add a short comment at each site so nobody narrows it back. One side effect: a delete rewrites all four files, including kinds that were already empty, so an empty file may now be created where none existed. I need to check that the loader handles an empty file.

A test should delete the sole source of one kind, reload, and confirm that it is gone. It should also confirm that the other kinds' sources are still present.